This file imports many namespaces it does not appear to use, such as Serialization, Commands, Imaging, Progress, GUI, Services and Management. The clutter hides its real dependencies and risks type-name clashes. Trim the imports to what the file needs, with no change in behaviour.

The file pulls in eleven namespaces I believe it never references: App.Serialization, Commands, Indexing.ScriptUtils, Imaging, Indexing.Imaging, Progress, App.UI, Libs.Scripting, App.GUI, Services and Management. I keep the ones it clearly relies on: Areas, DocumentModel, Indexing, FieldTypes, App.Scripting, CommonLibrary and System.Text. I drop the extras instead of leaving them or adding aliases, because an import that nothing uses only widens name lookup. Elsewhere, editor parameters are written out as Nordaza.Scan.DocumentModel.Editor or Scan.DocumentModel.Editor, probably to avoid a clash or out of habit, so I shorten those to plain Editor as part of the same cleanup.

The risk is extension methods. Removing a namespace can make a call fail to compile, which is easy to spot. It can also quietly bind the call to a different overload, so I still need to check for that. The test is a clean build plus the existing tests passing unchanged.